The watch dial code decides how to handle each control by comparing its type against bare integers like 1, 3, 4 and 6. Nobody can tell from those numbers which is a pointer, text, number or progress bar, so the logic is hard to read and easy to get wrong. The comparisons should use the named control types already used elsewhere in the tool, and behaviour must not change.

In this file, the loop that lays out control data calls SetAddr(0) when the type is 3 or 6, or when it is 4 with bit 0 of param[0] clear and an empty FontPath. Around StructToBytes it patches two parameter bytes only when Type is 1 and bit 0 of GetKeep() is set. The picture-path check later on tests for type 4 with param[0] equal to 1. These numbers carry meaning that only exists in the reader's head. The same codes are being changed to WatchDataType names in the drawing, rendering and data classes, so this file should use the same names and not keep its own literals. From that mapping, 1 is POINT_TYPE, 3 is TEXT_TYPE, 4 is NUM_TYPE and 6 is BAR_TYPE.

This has to be purely a naming change. Every bit test stays as it is: param[0] & 0x01, GetKeep() & 0x01, and param[0] == 1. The choice between GetType() and the Type property also stays. The constants are compared with int, so their values must be exactly 1, 3, 4 and 6 and their type must compare cleanly with int. That is worth confirming where WatchDataType is declared. A test should serialize a dial that has a pointer with the keep bit set, a text control, a font-based number, a picture-based number and a bar. The output bytes and addresses should match what the current build produces.